The exchange store screen knows only a fixed set of store categories, such as league, event and gacha, and has no way to offer a ship exchange store. We want a ship store that behaves like the existing exchange stores: the same lineup list, the same cell setup, the same tab switching and the same item and crew info popups. It may need its own screen or tab arrangement. Today every piece of this behaviour is private to the existing screen, so a ship variant would have to copy the whole screen, and the two copies would then drift apart.

The screen keeps its current category in `m_current_tab`, a value of the nested `Tab` enum, and loads lineups through `ChangeTab` and `Load`. Clicks go through `OnClick_Tab`, which returns early when the clicked tab is already current. The list is a `UIDynamicContent` whose items are driven by `ScrollInEvent`, `ScrollOutEvent` and `RefreshEvent`. Each of these gets an `ExchangeStoreCell` from the row's transform; `ScrollInEvent` and `RefreshEvent` bind it to `m_lineups[index]`, and `ScrollOutEvent` disposes it. The list, the tab buttons and toggles, and the `bar_top`, `m_item_window` and `m_crew_window` windows are all private fields, and the handlers are private methods. Nothing outside the class can reuse them.

The need is a ship store category. The smallest honest step is to add `SHIP` to `Tab` and let a subclass reuse the machinery. To do that I open up the fields and methods a derived screen would touch: `m_list`, `m_tab_buttons`, `m_tab_toggles`, the three window references, `ChangeTab`, `OnClick_Tab` and the three scroll callbacks. I make them protected. The other option, copying the class for ships, would duplicate the lineup and exchange flow, including the detail that the click lambda in `ScrollInEvent` re-reads `m_lineups[index]` so it acts on the refreshed row. Making them virtual would be premature, since I don't yet know that the subclass needs to override them. It probably only needs to call them and wire its own tabs. `m_current_tab`, `m_loaded`, `m_scroll_view` and `m_scroll_bar` stay private because a subclass shouldn't need them directly.

There are edge cases to watch. `SHIP` goes at the end of the enum so existing numeric values don't shift. The tab arrays are indexed with `TAB_OFFSET`, and whatever maps a `Tab` to a button index or to a server request type still needs a look, because it may assume the old set of values and could index past the serialized arrays for `SHIP`. Any switch over `Tab` that has no default also needs checking.

Outside this class I still have to write the ship store screen, its prefab wiring and the server lineup request for the new category. Tests should confirm that the existing league, event and gacha tabs behave as before, that clicking the current tab still does not send a new request, that the ship screen shows its lineup with working exchange buttons, and that it opens the item and crew windows correctly.